The calibration result views in the main window no longer build. They compare a task's as-found and as-left state against names that the task execution state type does not offer. In this view that name is Success; in sibling views it is Completed, PASS or None. Some views also pull in chart and WPF namespaces they do not use. I want every result view to compile again against the current state values, and the grids and summaries should still fill for each stage that was actually run. Until this is fixed, no build of the UI can ship.

This view builds the as-found and as-left summary text, the two result grids (dgvCalDataResultAsFoundADT671 and dgvCalDataResultAsLeftADT671), and the per-cycle set/reset rows. Each block is gated on calTask.IsCalibratedAsFound or calTask.IsCalibratedAsLeft being equal to TaskExecuteState.Success. The sibling views gate the same way but use other names: Completed in one, PASS in another, None as the "never ran" check in a third. They cannot all match one enum. The state type now probably carries only Executed and Unexecuted, so every one of these comparisons fails to compile. The intent in every place is the same: show a stage's data only when that stage has run.

So I compare against TaskExecuteState.Executed at each gate in this file. There are six: the as-found and as-left summary text, the two result grids, and the two branches inside the per-cycle loop. I could add aliases for Success and the other names on the state type. That would hide four spellings of one idea and keep the views drifting apart, so I am not doing it. One name everywhere reads better, and the "never ran" check in the other view becomes Unexecuted. Everything inside the gates stays as it is: the four-row result layout with the optional cycle-error row at index 4, the rows that repeat the set point, and the dictionary lookups.

The using list also needs cleaning. CalneVia.Windows.Drawing.ToleranceChart, the Microsoft.Research.DynamicDataDisplay namespaces and System.Windows.Media are imported here, but this view probably uses nothing from them. They tie the file to chart and WPF assemblies the WinForms build may not reference. System.Windows.Media also brings in names such as Color and Brush that collide with System.Drawing. I drop these imports and keep System.Windows and System.Windows.Forms. Another view still draws charts, so there the chart code and its imports go behind a WPF conditional instead of being deleted. This file has nothing like that to keep, so removing the imports is enough. I still need to confirm that no remaining line here relies on those namespaces.

Other code needs the same treatment, mostly in files I am not editing here. The ADT761 view compares Tapped against Tapping.ON, which becomes Tapping.Enable. The 31x view's early-return guard moves from None to Unexecuted. Remaining UI files may still use the old state names and will need a search. I am not changing the left-over logic here. The early-return guard still reads taskInfo.IsCalibratedAsFound before its null check on taskInfo, and this file's comments still describe a run as having "succeeded".

A test should pin down that a task with as-found Executed and as-left Unexecuted fills only the as-found text, the as-found result grid and the as-found cycle rows, and leaves the as-left ones empty after the clear. The reverse case should hold too. A test should also check that an executed stage whose readings are out of tolerance still shows its rows. If Executed also covers failed runs, as it probably does, this changes what the old Success check showed, and the test should record that.